The validation of the view input in query entities accepts more than it should. In the plain view list, a segment passes as long as it begins with an approved prefix, even if other text follows the name. When the input contains joins, views listed with commas and sources inside a subquery (for example in an ON condition) are not checked by name. All of these should be rejected with the existing illegal view name message, so that only approved views can be queried.

Right now the non-join branch loops over viewArr and accepts each element when CheckViewName passes. That method is an anchored prefix match that reports success when exactly one alternative matches, so it only looks at how the segment starts. Anything after an approved name gets through. I want a second condition that each segment holds exactly one view name, optionally followed by an alias with or without AS, where the alias is a word or a bracketed name, and nothing else. I'm writing this as a separate anchored whole-segment regex instead of changing CheckViewName, because the join branch still needs the plain prefix check on segments that carry join text after the name.

In the join branch, the loop over mc only handles join matches, so views given with commas probably never reach a name check. Before that loop I split m_sValueIn on commas and run CheckViewName on each piece. The first piece may still contain JOIN clauses, but since the check is on the prefix, that is fine. A subquery's sources can't be checked by name at all, so any SELECT as a whole word rejects the input. The word boundary keeps a name like vw_select valid because the underscore counts as a word character. Tests should cover: plain names, AS and bare aliases, bracketed aliases, rejection of extra tokens after a name, rejection of a SELECT inside an ON condition, and rejection of an unprefixed comma-listed view next to a join.